Several hourly checks build the unit operating-time key from different enum members: OpTime_hr, OperatingTime, UnitOperatingTime, OpTime, UNIT_OP_TIME and OperatingTime_PercentLoad. In LKAnalyzerCheck this means the analyzer check can look up an op-time series under a key other than the one the other checks use. All of them should find the same unit op-time data.

Right now LKAnalyzerCheck builds keyForOpTime with BreezeHourlyParameterEnum.OpTime_hr, passing the record's ORIS and UnitStackPipeID. It then looks that key up in rawHourlyData with ItemOrNothing and TryCasts the result to IDPANumeric. If the item is missing or not numeric, dpaOpTime stays Nothing. Because of the guard "dpaOpTime Is Nothing OrElse Key <> keyForOpTime", the next record tries the lookup again. The other checks use other members for what is meant to be the same unit op-time series. Unit_Time is the member the ConflictCheckTests fixtures already load, so I am switching this key to Unit_Time, the same as the sibling checks.

The reuse logic stays as it is. The comment that FlowUnit parameters have no analyzer time DPAs is outside this key. I still need to check whether OpTime_hr or the other old members are used anywhere else before anyone removes them. A test should load a Unit_Time DPA for a unit and confirm that dpaOpTime is found. It should also confirm that the check no longer reports the op time as missing.